Several logging and query helpers store a value in a throwaway local variable that is used once on the next line. This adds clutter without aiding clarity. Tidy these spots by inlining the values. Behaviour, log text and query output must stay exactly as they are.

In WriteLine, the timestamped text goes into a local called arg, which is written once. In the log cleanup, a DateTime ret is built only so it can be formatted into retdate. Elsewhere the pattern repeats: temp and arg locals feed straight into _query, sb.AppendLine and ICLogs.WriteError. There is also selectedItem, set from selectgrid.SelectedItems.ToString(), which is never read. I will inline each one-use local into its single consumer and drop selectedItem entirely. That beats renaming them, because the names add nothing. Inlining only shifts where the expression is evaluated, and evaluation order within each statement stays the same. One thing to check is whether SelectedItems.ToString() has any side effect. It is almost certainly a plain type-name string.

Some behaviour stays in place and is out of scope here. sw.Close() inside WriteLine remains, and so do the format strings and the retdate format "yyyyMMdd". Tests should confirm that the log line format ("time,text"), the parameter dump lines and the composed query text come out byte-identical to today's. A retention-cutoff test should keep selecting the same files.